Some build identifiers in the app-build enum are separate values even though they name the same product. SmartSenor and SmartSensor are really SmartRock, and BlueApp is really EvraVel. Because their values differ, sync code that picks SmartRock or EvraVel paths misses these builds. They should resolve to the same product.

Right now SmartSenor is 6, SmartSensor is 27 and BlueApp is 28. Those are distinct enum values, so any comparison against SmartRock or EvraVel fails for them. The enum already aliases names for the same product, with SmartResponse set to SmartRock, SmartCast to SmartConcrete and Evravel to EvraVel. Sync uses SmartResponse and SmartCast to choose the SR and SC sync and transfer paths. Making SmartSenor and SmartSensor equal to SmartRock, and BlueApp equal to EvraVel, follows that same pattern. I prefer this to adding extra cases in every switch or comparison at the call sites. I'll extend the existing doc comment to record the new aliases.

Giving them the same value has side effects. Enum.ToString and parsing will no longer tell these names apart. Any switch that has separate cases for SmartRock and SmartSensor becomes a duplicate-case compile error. The values 6, 27 and 28 are freed up. Anything stored or sent as those integers probably needs a check or migration. A test should confirm that each alias equals its target and that the SR sync path is chosen for SmartSensor.